The tile strip user control, and a few neighbouring controls, are hard to read because of vague or misleading names. The panel that holds the tile columns is called `mystackPanel`, though it is used as a sliding strip inside the canvas. The hover handler is spelled `InteltileMouseEnter`, out of step with the usual casing. The slide animations are held in a variable called `doubul`. Please give these clear, descriptive names so the code says what each thing is. Behaviour must not change: same tiles, same hover zones, same slide animations, and the same public methods for callers.

The control builds its tiles into a set of vertical `WrapPanel`s. Both building routines clear `WrapPanels`, `Tiles` and the children of `mystackPanel`, then add a new wrap panel to `mystackPanel` as each column starts. When there are more than four titles, tiles with index below 2 or above 3 get a `MouseEnter` handler, `InteltileMouseEnter`. That handler reads the pointer's X position against `TileCanvas` and decides whether to slide the strip. `ButtonRightClick` and `ButtonClick` each build a `DoubleAnimationUsingKeyFrames` with one spline key frame, set `FillBehavior.HoldEnd`, and start it on `Canvas.LeftProperty` of `mystackPanel`. One moves the strip to a negative offset based on the first tile's width, the other moves it back to 0.

Nothing here is broken. The problem is that the names get in the way. `mystackPanel` says nothing about its role, and its type may no longer match the name. `InteltileMouseEnter` breaks the PascalCase used elsewhere. `doubul` is a pun on the animation's value type rather than a description of it. I want `tilesPanel`, `IntelTileMouseEnter` and `animation`. The same kind of clean-up is going into the sibling controls at the same time, for example the list control's grid becomes `gridListControl`, and the first-row grid and the loop counters in the horizontal list get descriptive names. So this file should follow the same pattern.

I keep the change to a pure rename. I could also rename the public `ButtonRightClick` and `ButtonClick`, which are just as vague. But they are public, and other code probably calls them, so renaming them would spread the change beyond this control's internals. I leave them alone. I also don't touch any logic: not the hover condition, not the offset formula with its `Tiles.Count / 2` term, not the key spline values, and not the `KeyFrames.Clear()` call after `BeginAnimation`. Mixing behaviour changes into a rename would make both harder to review.

The panel name is almost certainly an `x:Name` in the control's XAML, so that markup has to be renamed along with the code-behind, or the generated field won't exist and the build fails. I also need to search the XAML and any styles or storyboards for references by name, such as a `Storyboard.TargetName` pointing at the old panel name. Those would fail at runtime rather than at compile time. The hover handler is attached in code here, but I should check that no XAML attaches `InteltileMouseEnter` by name. The local `doubul` is scoped to each method, so renaming it has no effect outside them.

The edge cases are the ones the code already has, and they must come out the same. With four titles or fewer, no tile gets the hover handler. With more than four, tiles 2 and 3 still never trigger a slide. Calling a build routine again must still clear the panel before adding new columns, so tiles don't pile up. The slide animations must still target the same element and property, so the strip's `Canvas.Left` behaves as before.

A test should fix the observable behaviour, not the names. After building with, say, six titles, the panel inside the canvas should hold the expected number of wrap panels. A second build should replace those children rather than add to them. Hovering at the right fifth of the canvas should slide the strip to the negative offset, and hovering at the left fifth should bring it back to 0. Beyond that, a clean build together with the renamed XAML is the main check for a change like this.